The notice control's colour logic is hard to read. The local variable in the load handler is called `flag`, and the `SetRectColor` parameter is called `temp`. Neither name says what it holds. The code should read clearly, with no change in behaviour: urgent notices ("11") stay red and everything else stays green.

In `NoticeControl_Loaded` the control first paints the signal rectangle green. It then reads `txtSource.Text` into a local named `flag`. Only when that value equals exactly "11" does it repaint red. The comment above explains that "11" is what the urgent menu item stores and that "1", the normal item's value, stays green. The name `flag` hides the fact that this is the message source value. `SetRectColor` takes a parameter named `temp` and assigns it to `ractSignal.Fill`, which is just as vague.

I'm renaming the two identifiers: `flag` becomes `messageSource` and `temp` becomes `brush`. The comparison against "11" and the comment stay as they are. The public signature of `SetRectColor` keeps the same type, so callers are unaffected. I'm leaving the `ractSignal` field alone because it lives in the markup. Nothing else needs to change. A test, if any exists, should confirm that "11" still yields red and that "1" or any other text still yields green.